The "no value" marker -100000 is written out as a bare literal in many places: this limit/value bar, the out-of-square calculation, the toe panels and the view models. Every place that means "no reading" or "no limit" should refer to one shared definition, so the marker cannot drift or be mistyped.

In this bar control, both limit-setting paths check for the unset case by comparing against the literal -100000. The first path tests `min` and the second tests `max`. When that test matches, every zone gets `_defaultLimitColor`, and the comment describes a neutral -5..5 scale. The same literal also appears in the toe panels' `SetLimits` calls, in the out-of-square helper and in the measure-mode checks. It is the persistence layer's marker for a missing value, so it belongs next to `DbHandler`. I'm adding a public `NoValue` on `DbHandler` in `CALVENIA.itrack2.Persistance` and importing that namespace here.

I'm keeping the exact equality comparisons and not switching to a tolerance or a less-than test, so behaviour stays identical. The constant must hold exactly -100000, and as a double it still compares exactly. A test should confirm that passing `DbHandler.NoValue` as a limit still gives the neutral all-default-colour bar. It should also confirm that any other value, even one close to -100000, does not.